The team selection screen shows a broken portrait for the tenth CO and the tenth RIG (id 9): the sprite name comes out as "CO010" or "RIG010" instead of "CO10" or "RIG10". The other ids display correctly. Separately, a CO that is already fully upgraded can still be upgraded past the top level. Both should be fixed so the art loads and upgrades stop at the maximum.

Today the main portrait names are built by putting a hard-coded "0" in front of id+1. That only works while id+1 is a single digit. For id 9 it produces "CO010" and "RIG010", and no sprite has those names. The special-attack sprites avoid this with an explicit id==9 branch. I could copy that branch, but formatting the number with ToString("D2") gives two digits for every id and needs no special case. Ids 0–8 keep their current names, for example "CO01". It also matches how the unlock code reads names back, with Substring("CO".Length, 2). For now I am leaving the SP branches as they are. An id of 99 or above would give three digits, but nothing suggests there are that many.

In GetUnlockedCOs the code reads the current upgrade level and adds one without any upper bound. I am adding an early return when _currentUpgrade is already at or above MAX_UPGRADE_LEVEL, so nothing further runs for a maxed CO. I still need to confirm that this constant is defined and reachable here, probably through CO_RIGinfo.

Tests should check:
- id 0 gives "CO01" and "RIG01".
- id 9 gives "CO10" and "RIG10".
- A CO at the maximum level stays unchanged.
- A CO one level below the maximum still increments.